Several scripts use vague or misleading local and field names. In the in-game GUI, the score field that holds the humvee count is called infantry_units_killed, so anyone reading the coin formula would think humvees pay infantry rewards. Lookups of Share, GameManager, show_values and store_item_controller are stored in throwaway names like obj, my_l, my, my_st and _temp. Rename these so each name says what it holds. Behaviour, scores and coin rewards must stay exactly the same.

In calculate_scores the private field infantry_units_killed is filled from GameManager.humvee_destroyed. It then counts for 5 coins each in total_coins, next to soldier_killed times a random 4–7 and heli_destroyed times 10. The comment above it already speaks of humvees, so the field name is the only part that disagrees. I'll rename it humvee_destroyed to match both the GameManager source and the comment. Keeping the same name as the GameManager static is a small risk of confusion, but inside InGameGUI the static is always reached through GameManager, so the two cannot shadow each other.

The Share lookups in the share-prompt handler and simple_share become share_script. In the store and weapon selection scripts, my_l, my, my_st and _temp become game_manager, show_values_scripts, store_item_script and show_values_script. I'll pick names that state the component type rather than the file's old shorthand. I'll leave the FindObjectOfType calls alone, including their null-unchecked use, because changing lookup strategy is outside a rename. The private field probably has no references elsewhere, but I still need to search the project for infantry_units_killed in case another script or a serialized reference uses it. A private field with no SerializeField should not be serialized.

No logic changes, so a check should pin down that total_coins still equals soldiers times the random rate, plus humvees times 5, plus helicopters times 10. The share buttons and the store play button should also behave as before.